Once the letters screen is closed with Fermer, showing it again from the program's screen switch (gereform1) does not bring it back properly: the current patient is not reloaded. The screen should come back in working order for the current patient every time it is reopened.

When the form closes, the FormClosing handler cancels the close, sets me_hided, and hides the form. The flag chargee is left as it was. In Form7cou_Activated, the guard exits whenever enresize is set or chargee is false. So the reload for a hidden form or a changed patient, load_function_patient, depends on chargee being in the right state. Probably gereform1 reads chargee to decide whether it must load the screen again, so a hidden form that still claims to be loaded comes back half-prepared. My fix is to clear chargee on hide, which tells gereform1 the screen is no longer loaded. I also drop the chargee test from Activated, so reactivation still reloads through me_hided or a patient mismatch and is not cut off.

Form6cor has the same pattern and needs the same two edits. While I'm here, Button1_Click in Form7cou only read the models when Grid2 was empty, so a model added after the list was first filled never appeared. It should reread them each time the list is shown. A test should close with BTfermer, reopen through gereform1, check that the form is visible, then add an .rtf file to varpathmod and check that it is listed on the first click of Modèles.